Controllers that build a user's location ID list pass each LocationCode through an extra cast to int. The cast does nothing and makes the code harder to read. The lists should come straight from the location codes, in this controller and in the AdminComm ones.

Today GetLocationsAccess and the grid action above it fill a List<int> from CurrentUser.UserLocations. Each LocationCode goes through Select(dummy => (int)dummy) before AddRange. If LocationCode is already an int, that second projection is an identity step. It adds an iterator and an odd lambda name and gives nothing back. Dropping it leaves AddRange taking the LocationCode projection directly. That compiles only if LocationCode is exactly int, not a shorter integer type and not a nullable, so the property's declared type needs a check first. I could swap the lambda for Cast<int>(), but that still hides the type, and it throws at runtime if the type is not int. Plain projection keeps the compiler doing the check.

The same pattern appears in the AdminComm authority and dashboard controllers, so I'll fix it there in the same pass. The comment about widening to int may need rewording. A test should check that the location list passed to the repository holds the same codes, in the same order, as before.